In the SQL restore objects' `init()`, the result variables are misleadingly named: the legacy handler's result is called `nResult` and the snapshot handler's result is called `nResultLegacy`. The names should match the handler each result comes from, and the surrounding boilerplate should be tidied, without changing behaviour.

Right now `init()` stores the result of `_handleSqlLegyVSS.init()` in `nResult` and the result of `_handleSqlVSS.init()` in `nResultLegacy`. That is backwards: the variable called "legacy" holds the snapshot handler's result. Because the check is a plain OR against zero, the swap causes no wrong result today. But anyone reading or changing the check would probably reason about the wrong handler. I'll rename the values to `legacyResult` and `vssResult` and declare them where they are first assigned, so the names follow the handler. I'll keep the call order, legacy first and then VSS, so any side effects stay in the same order. The comment about accepting a set with only legacy items or only snapshot items stays true. `GetErrorMessage` builds an empty string only to return it, so I'll return `""` directly. Better error text would be separate work.

This is meant to change no behaviour, so a test only needs to pin the outcome. `init()` should return 0 when either handler's `init()` returns 0, including when only one of them does. Both handlers' `init()` should be called, legacy first. I'll leave the non-zero path as it is.